The parsers for IFC entities still report field failures through the all-caps member `Messages.Type.ERROR`. The message-type enum now uses Pascal-case names, with `Error` as the error member. Every generated or hand-written import routine that logs "Cannot parse ..." should use that member, in the Ifc4 classes such as IfcStructuralPointReaction and in the Ifc2x3 classes as well. If the old name is no longer there, these files will not compile. What is wanted is a uniform, buildable code base where parse errors are still reported at error severity with unchanged text.

The import routine for IfcStructuralPointReaction reads each attribute from `data` by index. If the index is past the end, it falls back to "$". Each field is passed to `ImportIO.TryFromIfcString`, and on failure three things happen: `ok` is set to false, `Messages.Handle(Messages.Type.ERROR, ...)` is called with a message naming the entity, the id and the offending string, and the out value is set to a null entry. For the enum field that null entry uses `IfcGlobalOrLocalEnum.NULL`. At the end the method returns the tuple of `ok` and the constructed object. This logic is correct. The only problem is the spelling of the message-type member.

The cause is the rename of the enum member from `ERROR` to `Error` in the messaging type. Any call site that still uses the upper-case name either fails to compile or keeps an inconsistent alias alive, depending on how the rename was done. I treat the Pascal-case name as the canonical one and move every call site to it.

The routine also suggests other directions I could take. I could shorten the repeated blocks with a helper, or I could restyle the bounds checks, which already differ across files (`data.Count > 2` here, `2 < data.Count` elsewhere). I leave all of that alone. This should be a mechanical rename, so a reviewer can confirm it by scanning one token per line. Changing message text or control flow at the same time would make that harder and could alter behaviour. The enum fallbacks keep their `NULL` spelling too: those belong to the IFC enum types, not to the message-type enum.

The change is the same at every site. In this file there are eight calls within the shown range, for ownerHistory_2 through globalOrLocal_9, and each becomes `Messages.Type.Error`. Any earlier site in this file that uses the old member, for example the one for the first field, probably needs the same edit and should be checked. Other files use different local names (`success`, `t`, `s_1`) and different qualification. The Ifc2x3 code uses the fully qualified `Obtevia.Messages.Type`. A global search for `Type.ERROR` should find all the remaining uses across Ifc4 and Ifc2x3, including places outside these parsers, such as warnings or any switch over the message type that still matches on the old names.

Partial replacement is the edge case to watch. If a single call is missed, the build breaks, and that failure is at least loud. The quieter risk is code that maps the enum to strings, for example a log prefix built from `ToString()`. After the rename that output would read "Error" instead of "ERROR". Whether any consumer or log parser depends on that casing still needs a look. The message bodies themselves stay exactly as they were.

For tests, the build succeeding is the primary check. Beyond that, a test should feed a malformed field, say an unparsable owner-history reference for IfcStructuralPointReaction. It should then assert four things: the returned flag is false, an object is still produced with a null entry for that field, exactly one message of type `Error` is recorded, and the message text is unchanged, "IfcStructuralPointReaction #id : Cannot parse Entry<IfcId> from ..." with the input echoed. The same check on the enum field should confirm that `IfcGlobalOrLocalEnum.NULL` is the fallback.